The ratio and layout math in the rob-ship lane code is cluttered with casts that do nothing. In expressions such as the screen aspect, the resource progress fraction and the lane interpolation factor, both operands are cast to float even though casting one is enough to make the division floating-point. The same pattern shows up in many UI and manager scripts. I want these expressions reduced to the minimal cast without changing any result: ships must still sit at the same place along their lanes and progress bars must still show the same fill. The goal is code that is easier to read and review.

In this ship-control script, three kinds of expression cast both sides of a division to float. These are the width derived from Screen.width and Screen.height, the progress value from curRes over totalRes (in both the data setup and SetRes), and the Lerp factor passTime over endTime minus beginTime (in both the setup and FixedUpdate). C# promotes the other operand to float once one side is float. So the left-hand cast can go, and the cast on the denominator stays. That keeps integer division from coming back, which is the real trap here. If I dropped both casts, passTime over endTime minus beginTime would truncate to 0 or 1, and the ship would jump between the lane ends instead of sliding along them.

I keep the cast on the right-hand operand rather than the left because the same edit is going into other scripts: the daily task progress, the rob page ship info, UserRobMgr's half-resource check, and MainPageMgr's aspect. Using one form everywhere makes the files easy to compare. For passTime, which is a long, converting it implicitly to float gives the same value the explicit cast gave, so the interpolation does not change. Division-by-zero behavior also stays the same. A zero totalRes or a zero span still yields an infinity or NaN float and does not throw, just as before. I am not fixing that here, because it is out of scope for a behavior-neutral cleanup.

A test should pin the arithmetic. With curRes 3 and totalRes 4, progress must be 0.75, not 0. The Lerp factor at half of endTime minus beginTime must be 0.5, so the ship sits midway between minX and maxX. A 16:9 screen must still give a width of about 1365 at a height of 768, so each edge moves out by about 171. SetRes must match the value computed at setup.